Zone totals merge different objects that pass through the same zone with the same type: everything lands in one entry, labelled with whichever object's obUid came first. Each object should get its own totals per zone and type so per-object reports are correct.

Right now the aggregation loop walks `info` and treats an entry as existing when `UId` and `type` match. Distance, time and, for non-alarm records, fuel and the visit count get added to that entry. Because `obUid` plays no part in the match, a second object visiting the same zone with the same type adds onto the first object's entry. The stored obUid and Name then belong only to the record that created the entry. The fix is to include `obUid` in the match condition, so a new entry is created per object. I'm keeping the linear search and the existing alarm handling unchanged.

The doc comment has to change as well. It should say the key is zone Uid, type and object Uid, and that only Name comes from the first record. A test should feed two objects through the same zone and type and expect two separate entries with their own totals. It should also check that alarms still add distance and time but not fuel or visits. Callers that assumed one row per zone and type probably need a look, since the number of rows can now grow.